In the main window's timer tick, the result of the interactive-session check is stored under the name "idle", which suggests the opposite of what it holds. The rotation guard then reads as "skip when not idle", which is confusing. The naming should match the meaning, with no change in behaviour.

Each tick that gets past the persistence-fault check calls Native.Interactive() and stores the result in a local named idle. That value goes to engine.Tick as the idle argument. Later it is used in the rotation guard, which returns early when !idle. So rotation already only runs when the session is interactive, but anyone reading "!idle" would think it runs only while the user is idle. That is the opposite of the intent, and the kind of name that leads someone to "fix" the guard the wrong way. The cure is only a rename to interactive, in the declaration, the Tick call and the guard. Logic, ordering and the fullscreen check stay exactly as they are.

The parameter name on engine.Tick probably deserves a look too, so the engine's own naming agrees. That is outside this file, though. Because the behaviour is unchanged, a test only needs to confirm that rotation is still skipped when Native.Interactive() returns false and can still trigger when it returns true.